The gifts controller is out of step with the rest of the gifts work. The "myself" entry in the friends list gets first and last name but no full name, so anything that shows a full name has nothing for the player's own row. Lucy's gift is marked special under the wrong login mode; it should be special for offline players. Popup events are now wired to new handler names, and teardown must detach those same handlers. Network-error fallbacks should use the new send-state names.

Right now, when the controller builds the player's own friend model, it fills FirstName, LastName and Id from _gameSession.SocialNetworkProfile, sets IsAppUser and MySelf, and leaves FullName empty. I'll fill FullName as first name, a space, then last name. I'm taking these from _gameSession.FirstName and _gameSession.LastName rather than from the profile. That needs a look, to confirm the two sources agree for every login mode. If either part is empty, the result has a stray space, and a test should pin down what the row shows then. The Lucy gift model sets IsSpecial when the session's LoginMode is Standalone. The intended case is Offline, so the comparison moves to LoginMode.Offline. The amount still comes from lucy_gift_amount.

The popup subscriptions in OnInitialize now attach OnCollectGift, OnLucyGiftProcess, OnRewardGiftProcess, OnSystemGiftProcess and OnConnectToFacebookClicked. The old handlers were CollectGift, PerformLucyGift, OnReceiveGiftButtonClicked, PerformSystemGift and OnLoginButtonClicked. OnDispose still detaches the old ones. Removing a delegate that was never added does nothing, so the new handlers would stay on the popup. I'll make OnDispose mirror OnInitialize exactly. InviteFriendsClicked, SendGift, SendSelectedGifts and ProvidePermissionsClicked keep their names. A test should dispose the controller, raise each popup event, and check that no handler runs.

IgnoreNetworkError passes FriendGiftSendState.SendingFailed as the fallback for recoverable exceptions. The enum now has Failed as an alias equal to SendingFailed, so switching to Failed changes no behaviour. It only matches the vocabulary the collect and send code is moving to. Callers that compare against SendingFailed still match, because the underlying value is the same. A test can throw a recoverable error from the wrapped func and assert that the result equals FriendGiftSendState.Failed.